The main window has no DataContext, so the bindings inside its tabs have nothing to resolve against. The tabs show no data, and their commands do nothing. The window should be wired to the view models that drive each tab so the admin screens actually work.

Right now the MainWindow constructor only calls InitializeComponent and then sets up the language ComboBox. Inside that setup, _suppressLanguageChange guards against the initial selection being treated as a user change. Nothing assigns a DataContext. Any binding in the window's XAML, including the ones in the tab views, probably resolves against null and fails quietly. I want one MainViewModel that gathers the per-tab view models, and I'll set it as the window's DataContext right after InitializeComponent. The tab views then inherit it and can bind to their own sub-view-model paths. I prefer this to each view creating its own view model in XAML or code-behind, because it keeps construction in one place and lets the tabs share state.

Setting the DataContext before the language initialization is harmless. That step only touches the ComboBox and the suppression flag. It needs the ViewModels namespace imported. The XAML binding paths probably need to match MainViewModel's property names, and that still needs a look. A test should confirm that the window's DataContext is a MainViewModel after construction and that each tab's content resolves its bindings against it.